In the validation code, two switch-check methods keep the value read for the switch object in a local called `ij`. The name says nothing about what it holds, which makes these checks harder to read and review. The local should get a descriptive name, and behaviour must stay exactly the same.

Both methods start with `r` set to false. When `m_SwitchObject` is set, they read an integer for it, taking `ToolFunctions.ToInt` of the entry in `addvars` under the object's name if that entry exists, and `m_SwitchObject.Int` otherwise. They set `r` to true when that integer differs from `m_SwitchValue`. The value is held in `ij`, which sounds like a loop index. I am renaming it to `switchvalue` in both places. That name says it is the current switch reading compared against the configured `m_SwitchValue`. It does not clash with the field, because the field keeps its `m_` prefix. A similar cleanup is happening in the command classes, where `hiword` becomes `wordValue`.

This is a rename of a local only. The default of 0, the lookup order, the conversion and the inequality test all stay the same, so behaviour is unchanged. There is no public surface affected, and no callers need edits. I considered merging the two identical blocks into a shared helper, but that would make this more than a readability change, so I am leaving it for later. Existing tests should pass as they are. A check worth keeping pins down that `addvars` takes priority over `m_SwitchObject.Int`, and that a mismatch still sets `r` to true.